The AppKind members carry a redundant "App" suffix (TradeApp, FundsManagementApp), which reads awkwardly at call sites such as AppKind.TradeApp. Rename them to Trade and FundsManagement, and update every reference so navigation, back stacks and the remembered last-shown app keep behaving as before.

This factory builds the funds-management back stack. In one branch it stacks the trade app's view model under the funds-management one, passing parameters only to the funds-management item. In the other branch it returns only the funds-management item with parameters. The first branch references AppKind.TradeApp and AppKind.FundsManagementApp through ToViewModelType, and the second only AppKind.FundsManagementApp. Once the enum members are renamed, these references must follow. The logic and the order of the items stay exactly as they are.

The rename touches every switch and comparison on AppKind. That includes the multi-app navigation switch, the external-browser check, and the LastShownAppMemento default, which becomes AppKind.Trade. The deposit/withdraw command now navigates with AppKind.FundsManagement instead of FundsManagementApp.Id. I still need to check how ToViewModelType maps the renamed members. One risk is persisted mementos: if AppKind is stored by name, a saved "TradeApp" may no longer parse. A test should confirm that each renamed kind resolves to the same view model type and that back stacks are built as before.